Some local variable names in the handler code for reading values by dotted key paths and for applying text substitutions do not say what they hold. There is a bare `o` for a reflected field value, `item` for a dictionary key, and a local `_substitutions` that looks like a private field. This makes the recursive lookup and the substitution loop harder to read and review. These locals should get names that describe their contents and follow the usual convention for locals. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the settings code.

In `_GetValueByString`, the code checks that `poObject`'s type has a field named `asSearch`. It reads that field through `InvokeMember` with `BindingFlags.GetField`, stores the result in `o`, and recurses on the rest of `KeyNameSpace` after the first dot. The name `o` says nothing about the value. Calling it `fieldValue` makes the recursion easier to follow: the next step walks into the value of the field just found. The comments about trimming and the dot position still hold unchanged.

The parameterless `DoSubstitutionsAllEntriesRecursive` builds a local dictionary called `_substitutions`. It adds the `_patternAtSign` → "@" pair and passes the dictionary to the recursive overload. The leading underscore is what this class uses for fields such as `_patternAtSign`, so the local reads like class state. Naming it `substitutions` fixes that. It also matches the parameter name the overload already uses, so the same object has the same name on both sides of the call.

Inside the overload, the loop runs over `substitutions.Keys` with a loop variable called `item`. That name hides the fact that the loop uses it as a key: it is passed to `Contains`, to `Replace`, and used to index `substitutions[...]`. Calling it `key` makes the lookup of the replacement value read plainly. The logic stays exactly as it is. Blank keys are still skipped, an empty replacement still deletes the key text, and replacements still apply in dictionary order on the already-replaced string. I considered iterating key/value pairs to avoid the repeated indexing, but that is a structural change. This pass is only about names.

Nothing outside these methods refers to these locals, so no other code needs to change here. The related cleanups in the settings classes are separate renames and comment edits. Existing tests should pass unchanged. If any are missing, two are worth pinning down. A nested field path should resolve to the same value as before. A string containing the at-sign pattern should still turn into "@", so "a{_AT_}b" gives "a@b".